The generated data classes in the UStVA tool do not agree on which action-type enum they use when they record a change. Their property setters and undo routines name the enum fully qualified from the shared Sdd business-core library, and other classes use the framework's BusinessParts one, while the state-handling method's parameter is written unqualified. The tool should use a single action-type definition of its own throughout, so that it builds cleanly and change tracking and undo behave the same in every data class, without pulling in shared-library types.

In this file, each property setter on these data classes works the same way: when the incoming value differs from the current one, it calls ManageObjectState with AktionArt.Aendern and undo set to false, then stores the value and raises NotifyPropertyChanged; for child collections, it stores the value first and, when the value is non-null, calls ManageObjectState the same way and sets the child's Parent. The undo routine copies the saved _clone back through SddHelper.Copy, clears _clone, and calls ManageObjectState with Aendern and true. Every one of those call sites spells out Torderel.Sdd.BusinessCore.Interfaces.DataObjects.AktionArt in full. The ManageObjectState methods themselves are declared with a plain AktionArt parameter.

That is the mismatch I need to remove. Inside namespace Torderel.Tool.UStVA, an unqualified AktionArt probably binds to a type in the tool's own namespace before it looks at imported namespaces. If the tool has its own AktionArt, the method signature and the fully qualified arguments refer to two different enums. C# will not convert one enum to another implicitly, so the calls fail to compile. Another class in the tool has the same problem in a different form: its setters and its ManageObjectState signature name Framework.BusinessParts.Interface.AktionArt, and it calls Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper directly. So the tool currently depends on two external enum definitions at once.

I will point every call site at Torderel.Tool.UStVA.AktionArt.Aendern. I could instead delete the qualification and let the name resolve through the using directives. That would work in a class that has no import bringing in a second AktionArt. But the using list in these generated files still imports Torderel.Sdd.BusinessCore.Interfaces.DataObjects, and the plain name would then depend on lookup rules that a reader cannot see from the line itself. Keeping a fully qualified name, and changing only its namespace, keeps the generated style, makes the intent obvious, and is a mechanical, low-risk edit across many identical setters. Changing the ManageObjectState parameter to the Sdd type would do the opposite of what I want, because it ties the tool more tightly to the shared library.

The edge cases are few. The tool's enum has to offer an Aendern member, since every call site uses it. It also has to mean the same thing to whatever SddHelper.SetAction receives through ManageObjectState. I still need to check that the tool-local SddHelper takes the tool-local AktionArt; otherwise the mismatch only moves one level down. The undo path passes true rather than false, and that argument has to stay as it is so the helper can tell an undo apart from a user edit. The guards, the assignments and the notifications in the setters do not change.

Several other files need the same change. The sibling class with the Framework.BusinessParts references needs its setters, its ManageObjectState signature and its GetCollection and SetAction calls pointed at the tool's own types. Another class with date, Bundesland and Wirtschaftsjahr setters needs the same replacement. Any further generated classes still need a search for the old namespaces. Once that is done, the Sdd using directive can probably stay for attributes such as SddFieldInfoAttribute, but I should confirm it does not create a real ambiguity anywhere.

Tests should pin down the behaviour rather than the spelling. Changing Nummer, Bezeichnung, ID, Status or AenderungsTimestamp to a new value should record exactly one change of kind Aendern, and assigning the same value again should record none. Assigning a non-null Niederlassungen, Sachgebiete or ZugeordneteMandanten collection should mark the object as changed and set Parent to the owner. Running the undo routine after a clone should restore the copied values, leave _clone null, and report an undo rather than a fresh edit. A clean build of the tool's project is the first check, because the enum mismatch shows up as compile errors.